The remove accessors of the gateway event provider name their loop local `aeventSinkHelper`. The name is unclear and hard to read. It also doesn't match the plainer local names being adopted across the sibling event providers (credit card, site cash device, monetary device). I'd like the locals in these removal loops renamed to something readable and consistent with the other providers, so that the providers read alike and are easier to review side by side. Behaviour must not change at all. Unsubscribing, unadvising and releasing the connection point should work exactly as they do now.

Each remove accessor in the gateway provider walks `m_aEventSinkHelpers` in a do loop and casts each entry to `_IGatewayEvents_SinkHelper`, storing it in a local called `aeventSinkHelper`. It then checks whether that helper's event-specific delegate (`m_OnTransactionCompleteDelegate`, `m_OnProgressChangeDelegate`, `m_OnOutpaymentDelegate`) is non-null and equal to `NewSinkDelegate`. On a match it removes the entry at that index and calls `Unadvise` with the helper's `m_dwCookie`. When the earlier-read `count` is at most 1, it releases the COM connection point. The only problem is the name of that local. It is unclear, and it is spelled the same way in every accessor, so it carries no meaning.

The sibling providers are moving to `sinkHelper` for the same role. The monetary-device provider also renames its Init and add locals to `cp`, `guid` and `cookie`. I'll use `sinkHelper` here so all the providers share one vocabulary. I could pick a more event-specific name per accessor, such as `outpaymentHelper`. But the loops are structurally identical, and a uniform name makes it easy to compare them. The delegate field already says which event is involved.

The rename has to cover every use in each loop: the declaration with its cast, both operands of the null-and-Equals check, and the argument to `Unadvise`. I must not touch `RemoveAt(index)`, the `count <= 1` test, `Marshal.ReleaseComObject`, or anything else about control flow. The existing comments still hold after the rename. They say matching uses delegate equality, that `count` is the size before removal so 1 means nothing remains, and that removing a never-added handler leaves things unchanged. Those comments don't mention the local, so they can stay as they are. If the file has other accessors beyond these three, they probably use the same local name and need the same rename. I'll check the rest of the file.

Because the local is block-scoped inside each do loop, renaming it cannot shadow or collide with the fields `m_aEventSinkHelpers` or `m_ConnectionPoint`. Nor can it collide with the parameter `NewSinkDelegate`. The compiler will catch any use I miss, since the old identifier would no longer resolve.

No new behaviour needs a test. Existing coverage, or a quick check, should still confirm a few things. Removing a subscribed handler unadvises its cookie. Removing an unsubscribed handler leaves the list and connection untouched. Removing the last remaining subscription releases the connection point, so a later add runs Init again.